The part-stats calculation that builds up repair rates does not compile. The Command part case and at least one other case in the same switch probably both need per-part working values for battle and travel repair, including the no-material variants, under the same names. Those names then collide. The code should build again. The repair rates a Command part contributes must stay exactly as they are today: its RepairTeam times each rate constant, plus the officer-skill percentage bonus.

In the Command case, the code declares four fresh ints: battleAddValue, battleNoMatAddValue, travelAddValue and travelNoMatAddValue. It sets each one to RepairTeam times the matching BATTLE_ or TRAVEL_ rate constant. It then adds RepairTeamRepairPerSecPercent/HUNDRED of that amount and adds the result to the running current*RepairRate totals. In C#, all sections of one switch share a single declaration space. If another case declares the same names, which is probably what other code in this method now does, the compiler reports a duplicate local.

I could rename the locals per case, or wrap the Command section in braces to give it its own scope. Instead I declare these four names once, outside the switch, and make every case assign to them. That way one set of names serves all part types and the logic stays the same. The declaration and any other case that uses these names still need a look to make sure they fit together. Because the variables now live longer than one case, stale values are a concern. Every use here assigns the value fresh from RepairTeam before the += bonus, so nothing carries over from a previous part in the loop. A test should pin down a ship with one Command part and then with several, checking that the battle and travel totals, with and without materials, equal the per-part products plus the officer-percent bonus summed over the parts.